In the document properties page, if a stored tax type or status is not among the entries the page offers, its combo box shows no selection. Pressing OK then fails instead of saving. Changing just one box should save that box and leave the other box's stored value as it was.

Right now Persist, when a property container is present, unboxes cboTaxType.SelectedValue and cboStatus.SelectedValue to int and writes both. The code assumes every box has an entry selected. That does not always hold, because the list of tax types depends on setup and ASP. For example, the standalone list probably lacks tax type 0, and status 0 ("all") is probably not offered either. A stored value like that leaves SelectedValue null, and the cast throws. I could force a default entry into the box, but that would silently overwrite the stored value. So I'll skip writing any property whose box has nothing selected and leave the existing value in place. Persist still returns true.

The test for tax types offered by setup and ASP should do more than count the entries. It should change only one box, press OK, and assert that the dialog returns OK. Then it checks that TaxType and Status hold the new value for the changed box and the untouched stored value for the other.